Plugin discovery has two gaps. First, assembly files are only treated as plugins when the name ends in exactly ".dll", so a file named "Something.DLL" or "Foo.Dll" is silently skipped, which is common on Windows where case is not significant. Second, a plugin's menu, extension or ribbon bar entry can name only one plugin provider. There is no way for a plugin to say it belongs to every registered provider. We want the extension check to ignore case, and we want a provider value of "*" to initialise the plugin with all registered providers.

When the loader finds a file that exists, it compares the last four characters of the name to ".dll" with a plain equality check. That comparison is case-sensitive, so upper- or mixed-case extensions fall through and the assembly is never loaded. I'll switch it to a string comparison using StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because this is a file extension, not user-facing text, and culture rules shouldn't apply. The Substring call itself stays as it is.

For providers, each of the three places (PluginMenu, PluginExtension, PluginRibbonBar) checks `providers.Contains` so a provider is initialised only once per plugin. It then looks the name up in General.MyPluginProviders and calls ProviderInitialise(plugin) if it finds it. A wildcard never matches a key, so a plugin can't target everything. I'll add a branch ahead of the existing lookup: when the provider string is "*", loop over every pair in General.MyPluginProviders and call ProviderInitialise on each. I could register "*" as a dictionary entry instead, but that would create a fake provider. Handling it at the point of lookup keeps MyPluginProviders a true registry.

Each block has to keep its own bookkeeping. In the menu and ribbon bar blocks, `providers.Add` happens only inside the known-provider branch, so the "*" branch needs its own Add of "*". Otherwise a second entry with "*" would initialise every provider again. The extension block already adds the provider name unconditionally after the if/else, so its "*" branch only needs the loop. A name that is neither "*" nor registered behaves as before in each block.

One interaction still needs a look: a plugin that declares both "*" and a specific provider name would probably have that provider initialised twice, because the two keys are tracked separately. Tests should cover several cases. An assembly with an upper-case extension should load. A plugin whose entries use "*" should call ProviderInitialise exactly once on every registered provider, even when "*" appears in more than one menu entry. An unknown provider name should still not initialise anything.